In MagnitudeAndPhase mode, the exported phase FIR reproduces measured magnitude deviations instead of correcting them. A measured peak comes out as a boost where it should be a cut. The correction filter needs to invert the measured response so that the result is flattened rather than doubled.

In PhaseFirCorrectionBuilder, the magnitude branch converts the reference dB to linear gain with Math.Pow(10, refDb / 20.0). It then caps the result at MaxMagnitudeBoostDb. The comment there already states the intent: boosts are capped at about 3 dB and cuts pass unlimited. With the sign as it is, a measured +6 dB peak becomes a +6 dB gain, which the cap clips to 3 dB, so the peak is partly boosted further. A measured dip gets cut without limit, which is backwards: dips should be limited and peaks should be fully cut. Negating the exponent fixes both problems at once. The correction becomes the inverse of the measurement, and the existing Math.Min cap then limits exactly the boosts that fill dips. No other change to the capping logic is needed.

For the test, I'll feed a smooth +6 dB Gaussian bump centred at 1 kHz with zero phase and build 2048 taps. I'll compute the FIR response at 48 kHz and assert that 1 kHz sits more than 4 dB below 8 kHz. That pins the direction of the correction without depending on exact tap behaviour.